Across the Unity scripts, every place that clones a prefab GameObject still casts the result back to GameObject, either with "as GameObject" or an explicit cast. These casts are redundant noise and clutter the code. They should go everywhere, with no change in behaviour.

In GameMain, the deck-select prefab and the MessagePieceResult prefab are both cloned with Instantiate and then cast with "as GameObject". The argument is already typed GameObject, so the generic overload of Object.Instantiate is probably chosen and already returns GameObject. That would make the cast a no-op. The "as" form also implies the result might be some other type and end up null, which can't happen here. I drop the cast and keep the call as it is. I don't switch to another loading API or add a helper, because the point is only to remove the redundant conversion.

The same pattern appears in UISocialForm, Effect, UITool, ShopControl, PvpControl, PvpResult, TaskControl, CardControl and others. It includes the parented overload in UIHeadList and a parenthesised explicit cast in PvpResult, and all of them change the same way. The one thing to confirm in each place is that the argument is statically a GameObject, because if it were a plain Object the cast would still be needed to compile. A clean compile plus a check that these prefabs still spawn and attach to their parents should be enough to verify it.